This code, which defines the predefined custom data types and loads and saves user-defined data types, no longer compiles. It refers to enum members that the project does not define. The control and data type members of CustomDataType have different names now, and so do the database operation and column type enums in Base_Lib. Each predefined type should keep exactly the same meaning: list, checkbox or textbox control, and single-line or multi-line text. Error reporting and the predefined-type query should behave as before. Until this is fixed the business layer cannot build.

The static fields at the top of the class build the predefined data types: Unknown Values, the three Yes/No variants, single-line and multi-line text, Date, fractional and whole numbers, Adherence Level, Plan was successful, the 0–100 numeric list, and Deleted List. Each one passes a DataTypeEnum and a ControlTypeEnum to the CustomDataType constructor. They use the names COMBO_TYPE, CHECKBOX_TYPE, TEXTBOX_TYPE, STRING_TYPE and STRINGBUILDER_TYPE. CustomDataType now declares ControlTypeEnum as TEXTBOX_CNTRL, LIST_CNTRL and CHECKBOX_CNTRL. Its DataTypeEnum has TEXT_SINGLE_LINE_TYPE and TEXT_MULTI_LINE_TYPE where the string members used to be. None of the old names resolve, so these fields are the first compile errors.

The mapping is one to one. Every combo becomes LIST_CNTRL, every checkbox becomes CHECKBOX_CNTRL and every textbox becomes TEXTBOX_CNTRL. The single-line text type moves from STRING_TYPE to TEXT_SINGLE_LINE_TYPE, and the multi-line type moves from STRINGBUILDER_TYPE to TEXT_MULTI_LINE_TYPE. The old names described the .NET storage type; the new ones describe what the user sees, and this pairing matches the display names "Text(Single-Line)" and "Text(Multi-Line)". Every other argument stays as it is: ids, ordering values, names, the boolean flags, the NumericDataTypeInfo(0, 100, 1) range and the null list items. That includes the odd existing pairing of the Yes/No radio type with INT_TYPE and a checkbox control. I am renaming here, not fixing semantics. Both enums are stored as bytes in the DataTypes table, and the enum comment says that upgrading an old database maps the former control type 3 to 2. I will not reorder members or add any, because that would shift stored values.

I could add alias members such as COMBO_TYPE = LIST_CNTRL to the enum so this file compiles untouched. I won't. That would give two names to the same byte, and the enum file and the other updated callers already use the new vocabulary. Renaming the enum back would break those callers instead. The session loader and the participant DAL already moved to names like DatabaseOperationGeneral, UpdatingRecords and DBDataType.Text, so following the current names is the consistent choice.

The database calls have the same problem. The save path's catch block reports DatabaseOperationType.SaveEntity, and the load path's catch block reports LoadEntity. The nearest current members are ModifyingDBGeneral for the write and QueryingDB for the read. This changes only the operation category passed to ProcessDBOperationError. Both handlers still clear _dataTypes, pass true for the last argument and rethrow. The query that excludes predefined types formats its WHERE clause with HelperDBFunctions.ToDBValue(true, DBDataType.Bool), which becomes DBDataType.Boolean. The SQL shape and the IsPredefinedType <> {0} condition stay the same. I should check that HelperDBFunctions resolves to the intended class in this file. Other files now alias it explicitly to BelviVex.DB.HelperDBFunctions, and I should also confirm that Boolean renders the same literal as before.

There may be further references to the old names elsewhere in this file, such as switches over ControlType or DataType in the UI-facing helpers or in the save code that writes the byte columns. Those need to be found by compiling, not assumed clean. The same goes for other consumers of CustomDataType across the project.

A test should pin down each predefined type's DataType and ControlType after initialization, especially the two text types and the list-control types with their null items. It should also cover the radio type keeping INT_TYPE with a checkbox control. A round trip through save and load of a user-defined list type should keep the stored control and data type bytes. A forced failure in load and in save should still leave _dataTypes empty and rethrow the exception.